In the package setup classes, the setter names don't match the fields they write. `Transforms(string)` sets the title, `ProductCode(string)` sets the path, and the real transforms setter is called `Transforms2`. Anyone reading the XML loading code or the upgrade-code lookup has to follow explanatory comments to learn which field ends up holding what. This is easy to get wrong. Each setter should be named after the field it writes, so the getter and setter for a field share a name. The shared interface that declares the path setter should follow the same rule.

Right now the XML constructor reads the required attribute and passes it to `Transforms2`, which assigns `m_Transforms`. An optional attribute goes to `Transforms(string)`, which assigns `m_Title`. Another optional one goes to `ProductCode(string)`, which assigns `m_Path`. The getters are `Path()` and `Title()`, and the `Transforms` getter returns `m_Transforms`. So for the title and path fields, the name of the getter and the name of the setter don't match. Comments in the constructor exist only to explain this mismatch. The upgrade-code class does the same thing: it calls `Transforms(upgradeCode)` and then reads the value back with `Title()`.

I'm renaming the setters to overloads of their getters: `Transforms(string)` for `m_Transforms`, `Title(string)` for `m_Title`, and `Path(string)` for `m_Path`. Then the misleading comments can go. I'm keeping the method style instead of switching to properties, because the interface declares `Path()`, `Title()` and a setter method, and I want the interface change to stay as small as possible. The tricky part is ordering. `Transforms(string)` already exists and writes the title. If I only renamed `Transforms2` to `Transforms`, the two signatures would collide. Worse, an old call site could silently start writing a different field. So I have to rename the title setter first and move every caller at the same time.

The other changes: the interface method `ProductCode(string)` becomes `Path(string)`, and the sibling package class needs both renames and an updated call site. Anything else that implements or calls these members probably needs a look too. For tests, I'd load a sample package XML and check that each attribute ends up in the field its getter reports, through `Transforms()`, `Title()` and `Path()`. I'd also check that an upgrade code is still readable through `Title()`.